The scaling extension method the gauges call is misspelled as GetMultiplerValue, and a few other names nearby are also misspelled or opaque. Readers stumble over the typo and have trouble finding the method by search. The method should carry its correct spelling everywhere it is defined or called, with behaviour unchanged.

The extension on double, GetMultiplerValue, returns the value times Common.GetMultiplier(value). The comment calls this the value scaled as Common.FormatValueOnly scales it. In this file the settings block uses it to convert a user-typed MinValue or MaxValue into the gauge's scaled range before passing it to SetMinGaugeValue and SetMaxGaugeValue. A missing limit falls back to 0. The only problem is the name. I'm renaming it to GetMultiplierValue and not keeping the old name as a forwarding alias. An alias would leave both spellings in circulation and could stay around forever.

A rename like this breaks every caller that still uses the old name, so I need to check the whole project for other call sites besides the two here. The build will flag any I miss. I'm fixing some other names in passing: Initalize becomes Initialize, and opaque locals like em, num and textArray1 get clearer names. No test needs new behaviour pinned. A compile is the check, plus confirming that a null MinValue or MaxValue still yields 0 and a set one is still scaled.